Several position checks in the game tests compare vectors by their printed strings, or by subtracting out z and then using exact equality. That is brittle. Tiny floating-point differences, or the z value used for depth ordering, can make a test fail even when an object is in the right place on screen. I want these tests to check the x and y of a local position with a small tolerance. Where z matters, it should be checked on its own.

Right now the effect tests build a Vector3 and compare its ToString() against the transform's localPosition.ToString(). That only passes when the default formatting happens to round both values the same way. It also compares z, which defaults to 0 when I write new Vector3(20, 32). So if anything adjusts z for depth sorting, the check breaks for reasons unrelated to position. The play test uses a different workaround: it subtracts a vector built from the actual z and then compares exactly. That avoids the z problem but still relies on exact float equality. I'll put one helper on the GameTest base class, AssertAt(x, y, v). It calls xUnit's Assert.Equal overload with precision 3 on v.x and v.y, so every test that checks "where is this object" uses the same tolerant comparison.

Where z carries meaning, I check it explicitly. The background anchored at the bottom-left camera corner should sit at z 10, so I keep a separate Assert.Equal(10, t.localPosition.z) after the x/y check. The other callers, such as the animated effect positions, the prefab created at (2, 3) expecting (32, 48), and the player at (32, 32), only care about the plane. Other tests may compare positions the same way, so I'll probably search the project for ToString()-based vector asserts.